Some leftover noise in the PDF-handling code makes it harder to read than it needs to be. There is a temporary variable in the password-to-bytes helper, redundant System.Convert.ToString calls on a value that is already a string, and a stray double semicolon. I want it tidied up with no change in behaviour, so that the real logic, such as how passwords become bytes, is easy to follow.

ConvertToByte walks the password characters. It copies each one into a local char, casts it to a byte in a second local, and then stores it. The comment already explains that only the low 8 bits survive, so 'é' becomes 0xE9 and anything above U+00FF loses its upper bits. The locals add nothing, and writing (byte)cVal[i] straight into bPass keeps exactly the same truncation. I am not touching that lossy conversion here, because this is meant to be a cleanup that changes no behaviour. Both PdfReader constructions wrap fd.FullName in System.Convert.ToString. That is probably already a string, like FileInfo.FullName, which would make the call an identity. I still need to confirm its type before I drop the wrapper. Template creation has a stray ";;" after setting Createdon.

The same kind of tidying goes through the neighbouring files. That covers unused Rs results and locals, redundant casts and Convert calls, and clearer names in Certificate. The renamed public property there means I have to update every caller of AsymmetricKeyParameter1. No new tests are needed. The existing behaviour worth pinning is that an empty or null password opens the reader without a password, and that ConvertToByte still truncates each character to its low byte.